Several methods in the loop-marker and import code of the player are hard to read. Local variables have names that say nothing about their role, such as `path`, `txtPath`, `memo`, `x`, `y` and `@checked`. Some values pass through one-use temporaries that only echo the next line. A reader has to trace each variable to learn what it holds. Rename and tidy these methods so the names describe their contents. Loop-point placement, the marker memo text, the checkbox states, the mode-change write and the placement of the import window must all behave exactly as they do now.

Here is what the code does now. When a loop point is added near a position, it sets `int messageId = 11` well before its single use, then builds a `message` string, and only then calls `this.msg`. The marker checkbox refresh computes `width` and `index` locals that are used once each. The save path and `ApplyModeChange` both pick a decoded string depending on `this.Mode != 1`, keep it in `path`, copy it into `txtPath`, and pass that copy as the first argument to `WriteNewValue`. `BuildMemoText` collects the padded marker positions in a variable called `memo`. The import progress setup calls the form's centre point `x` and `y`. None of these names help the reader, and the copy chains make it look as if the values change along the way, which they never do.

The names are poor because each is generic or borrowed from a different idea. `path` is not a file path. It is the first argument to `WriteNewValue` next to the memo text, so it is probably the name of the stored field or column, and I will call it `column`. The `txtPath` alias adds nothing and goes away. `memo` in `BuildMemoText` holds only the marker position text, so `markerText` fits it better. In the marker-nudge method, `@checked` is read before the marker is removed and re-added, and then used to restore the checkbox, so `wasChecked` describes that role. `centerX` and `centerY` say what the import form is centred on.

I am keeping this to renames and inlining, not merging the two matching `Mode != 1` selections into a shared helper. The helper would be a reasonable idea, but it changes the structure and widens what a reviewer must check. The goal here is code that reads better and clearly behaves the same. Where the sibling files in this same effort rename locals such as `currentSongStrh`, `frs`, `array` and `num`, I follow the same style: descriptive names, with one-use temporaries folded into their use.

The edge cases are about order of evaluation, and I checked each one. `messageId` is a local int that is never reassigned, so passing the literal 11 is identical. Its decoded message is still built inside the `showMessage` branch, right at the call. In the checkbox loop, the width is still computed after `Visible` is set, from the same `boxes[j].Left`. In `ApplyModeChange`, the column string is still chosen before `ResetLoopUi`. The second argument to `WriteNewValue` is still decoded after `ResetLoopUi`, at the call, just as before. In `BuildMemoText`, the padding string is still appended before `width` is updated and before the position text. The `IndexOf(box.Left) > -1` test for checked state is kept exactly.

Other parts of the code should be looked at too. The playback-order code, the volume and tempo display, and the command-line argument loop have the same kind of unclear locals, and they get the same treatment. Callers of `WriteNewValue` elsewhere might still use `path`-style names for that argument, and those are probably worth aligning later. No signature changes here, so no callers need to change.

A test should confirm that nothing changed in behaviour. `BuildMemoText` should return the same padded string for a marker set whose position strings have mixed lengths, including one longer than the starting width of 3. After a marker is nudged, a checkbox that was checked should still be checked. After a mode change, `WriteNewValue` should receive the right first argument for `Mode == 1` and for other modes. The import form should open centred on the main window.